Opening the Transmission tab in the informationize window fails badly. The error does not show up as the real exception, and the failure can later end the whole program. The page's error should be reported as it is, and the window should keep working, so other pages can still publish their settings.

Right now Baudrates and Databits are static readonly fields. Their values come from DecryptResourceText calls inside the type's static initialization. If one of those calls throws, the runtime wraps it in a TypeInitializationException and the type stays broken: every later use throws again instead of giving the real NotSupportedException. I think that failure happens while the page is still being built. That probably leaves a half-made serial control behind, and when its finalizer runs it can take the process down.

I will turn both into expression-bodied properties. Then the text is read only when a list is used, and an error comes out as itself at that point. Each access builds a new small list, which costs little and means no shared instance can be changed by mistake. A Lazy<T> would cache the failure the same way the field does, and catching the error inside the initializer would hide it, so I am not doing either. Every entry must still parse as an int for GetLocalPortConfig.

Alongside this, TableHistory_Init stops adding its own Load handler, because the page's Load already runs the setup. The test should check that showing TransmissionPage reports a NotSupportedException. It should then force a GC with pending finalizers and confirm nothing crashes. Last, it should confirm that publishing from NetConnectSettingPanel still reaches the panel.